PropertyPriceData exposes its index, price rate and purchase limit through unreadable property names (bcw, ࢴ, bcx). These are hard to type, search for and understand. They should have plain descriptive names, matching the readable names already used elsewhere in DataCentral.

Today the constructor of PropertyPriceData sets bcw, ࢴ and bcx from its index, priceRate and limit parameters. Each of these properties wraps a plainly named backing field: indexValue, priceRateValue and limitValue. canBuyMore reads bcx > 0. The names tell a reader nothing. The ࢴ one can't even be typed on a normal keyboard, so any caller has to copy-paste it. The backing fields and parameters already say what each value means, so I'll rename the properties to index, priceRate and limit. That keeps the lowercase style of the neighbouring property and canBuyMore. It also fits the same cleanup going on in related classes, such as Status, Level, Finished and Device. I'll leave the private setters, the types (priceRate stays double even though the parameter is float) and the canBuyMore logic as they are.

This is a pure rename with no change in behaviour. The constructor assignments and canBuyMore have to follow the new names. Any outside readers of bcw, ࢴ or bcx probably exist too, and I still need to search the project for them and update them, or the build will break. A test should build an instance and pin down that index, priceRate and limit return what was passed in. It should also check that canBuyMore is true for a limit of 1 and false for a limit of 0.